The titlebar menu's tips entry still opens the old tips screen. Every tip link across the app (settings, card "leave a tip", titlebar) should lead to the newer support screen. Separately, when the sliding overlay opens to its anchored or expanded state with tabs visible, the floating action button fades out but should end up actually hidden, not merely faded, so it no longer sits over the overlay.

In this activity, the panel-state handler fades the FAB out whenever the overlay moves to the anchored or expanded state, provided Settings.isTabsVisible() is true and the FAB is currently visible. It calls Helper_Animation.fadeOut_alt with fast: true. That gives a quick fade, but probably leaves the view with a Visibility other than Gone afterwards, so it can still take touches or report itself as visible. I'm switching both branches to hideUponCompletion: true, so the button is hidden once the fade finishes. The branches are the same, so both must change, or one state would behave differently. I should confirm fadeOut_alt accepts that parameter and what hiding it applies. The visibility guard stays in place, so an already hidden FAB is left untouched.

The btn_titlebarMenu_tips case still builds an Intent for Activity_Tips. The card holder's _leaveTip handler and the settings screen's tip entries are moving to Activity_Support as well, so I retarget this one for consistency. I'll need to check that Activity_Support is registered and that nothing else still points at Activity_Tips. A manual check should cover tapping the menu entry and opening the overlay in both states.